Two calendar output bugs need fixing. When a Gregorian month falls entirely inside one Hebrew month (for example November 2027, all in Cheshvan 5788), the combined title repeats the month as a range with itself ("חשון - חשון תשפ"ח"). It should show just that month and year. Separately, the weekday names should sit directly over their own columns of day cells in both right-to-left and left-to-right layouts.

The `GHTitle` getter builds the Hebrew part from the `HebrewDate` of the first and last day. It only handles two cases: the two years differ, giving the full "month year - month year", or they don't, giving "first month - last month year". When first and last share both year and month, it still takes the second path and prints the same month twice. I'll add an early return of `last.ToString("MMMM yyyy")` when year and month both match. I compare both, not just the month, so the year-boundary case still gets the full range. The test pins November 2027 to "חשון תשפ"ח", alongside the existing two-month cases.

The day-name header draws each name at `X((i + 1) * w, ag.Width)`. `X` probably mirrors the position for right-to-left. For left-to-right, the `+1` likely pushes every name one column to the right of its cells. I'll pass `i * w` with the width reduced by `w`, which should keep the mirrored position unchanged while fixing the unmirrored one. The test should check both layouts. In the sample month, Sunday the 6th and Saturday the 5th must land in the same column, taken as x divided by the column step, as "ראשון" and "שבת".